The Unity scripts set transform and material components through throwaway locals such as alpha, newSpacePosition and tempAlpha. These add noise without carrying meaning. I want the value assigned directly into the copied Color or Vector3, with behaviour left exactly as it is, so the scripts read more cleanly.

In startFaderPlane, Awake copies the material colour, sets its alpha to 1 and writes it back. It then copies the position, sets y to 20 and writes that back. Update lowers alpha by Time.deltaTime * 0.9f for as long as it is above 0. Each step first stores its value in a single-use float. The copy-modify-assign pattern itself is required, because Color and Vector3 are structs returned by value. What can go is the intermediate float.

I'll put the literal or expression straight into tempColor.a or tempSpacePosition.y. In Update the expression reads renderer.material.color.a before anything is written back, so the result matches the current code. The comments about opacity and parallax stay. The other scripts (movement, AchievementHolderMover, lvl_buttonManager, videoIntroController) follow the same pattern and get the same cleanup. In makeButtonBigger, z is read after x is written back, and that order does not change the result. No test should see a difference. A quick play-through of the fade and the parallax start position should be enough to confirm it.